Saving a business customer whose founding date or important (anniversary) date falls on February 29 fails whenever the current year is not a leap year, because the reminder date for this year cannot be built. Saving should succeed every year, and the reminder should fall on the nearest valid day of that month in the current year, so that customers with leap-day dates can still be saved and still get reminders.

Right now, to build the birthday and anniversary reminders, the code joins the current year, the month and the day of NpCustDoi (or CusImportantDt) into a "year-month-day" string with a StringBuilder and passes it to Convert.ToDateTime. For a February 29 date in a non-leap year that string names a day that does not exist, so the conversion throws and the save fails. The string round-trip also depends on the current culture's date parsing, which is fragile in its own right. The only case the lines clearly show failing is the day that is out of range for this year's month.

I want to build the date with the DateTime constructor from numeric year, month and day, and clamp the day with Math.Min against DateTime.DaysInMonth for the current year and month. A leap day then becomes February 28 in common years and stays February 29 in leap years, and every other date is unchanged. I could special-case February 29 alone, but the general clamp costs nothing and covers any month. The StringBuilders sb1 and sb2 are then no longer used to build the date. They can probably be dropped, but that needs a check of what else touches them. The message strings keep the original month and day as they are. Tests should save a customer with a founding date and an important date of February 29 in both a leap and a non-leap current year, and check an ordinary date such as May 12 for no regression.